In the download list, a queued non-Excel BTS download shows "Connecting" before anything has actually started, and once it runs it is labelled with a BTS-specific running status. The Excel path already reads as waiting and then in progress. A non-Excel record should read as waiting while queued and as downloading while running, so both kinds of download follow the same sequence. That way users can tell a queued item from an active one, and the status column stays consistent across export types.

Right now the record model starts `downloadStatus` as `DownloadStatusType.Connecting`. The constructor sets `DownloadStatus` to `WaitingExcel` or `Connecting` depending on `daTask.SaveAsExcel`. `TaskBtsdaEx_ResetStatus` then maps the BTSDA `SaveAsStatus.Waiting` to `WaitingExcel`/`Connecting` and `SaveAsStatus.RunningBts` to `RunningExcel`/`RunningBts`. So a queued plain BTS task is reported as connecting. That is misleading, since nothing is connecting yet. It also doesn't line up with the Excel side, which has a distinct waiting state. The comment in the constructor already says the starting status should match the Waiting branch of the reset handler, and I want to keep that true after the change.

I'll use `DownloadStatusType.Waiting` for the queued non-Excel case in all three places: the field initializer, the constructor, and the Waiting branch. I'll use `Downloading`/`DownloadingExcel` for the running branch. If I changed only the handler, a new record would show one status before its first event and another after it, which breaks the invariant the comment describes. Renaming the display text for `Connecting` would be simpler, but `Connecting` probably still has a real meaning somewhere else, so I'd rather switch which value is used than change what it means.

`Waiting`, `Downloading` and `DownloadingExcel` have to exist in `DownloadStatusType`. Anything that switches on the old values also needs a look, such as converters, templates, filters or localized strings. `RunningBts` and `RunningExcel` may become unused after this. A test should build a record from a non-Excel task and check it starts at `Waiting`. It should then raise `ResetStatus` with `Waiting`, `RunningBts` and `Completed` and check each mapping, and repeat the same steps for an Excel task.